The ProductBatchHeader table now has a DisableExceptionProcessing bit column, but the data access layer for ProductBatchHeaderEntity does not know about it. The flag cannot be read or written through the entity, so a batch cannot be marked to skip exception processing, and anything that depends on that setting sees nothing. The ProductBatchHeader entity should carry this column as a boolean alongside its existing fields, so the flag round-trips through the DAL like BatchStatus and the other header fields.

InitProductBatchHeaderEntityMappings registers the element mapping for ProductBatchHeaderEntity against dbo.ProductBatchHeader with a declared count of 32. It then adds one field mapping per column, ending with AdSourceId, BudgetPricingStrategy and BatchStatus. The comment above the registration says the count has to match the number of AddElementFieldMapping calls that follow. So the new column needs two things here: a field mapping, and the declared count raised to 33. If I add the mapping without bumping the count, the two no longer agree, and I'd expect the mapping setup to fail.

The new mapping follows the shape of the existing nullable Int columns. It maps DisableExceptionProcessing to a column of the same name, nullable, SqlDbType.Bit with precision 1, typed System.Boolean. It is indexed by ProductBatchHeaderFieldIndex.DisableExceptionProcessing, so that enum needs a new member, probably placed last so the existing indexes don't shift. The field info registration in the helper classes needs a matching entry with the same type and nullability. The entity class probably also needs a nullable bool property. Nullable fits because existing rows may hold NULL, unless the column has a default. I still need to check that.

The Dapper-based repository selects with "select *", so its ProductBatchHeader POCO probably wants a matching property as well. A test should load an existing header and confirm the field comes back null or false. It should then save true on a batch, read it back, and confirm the entity still initialises with 33 mappings.